When two people give feedback on the same demand at nearly the same moment, both can pass the "already handled" check, and the second overwrites the first. Only the first responder should succeed. Later ones should get the "already fed back, please refresh" error.

Right now the feedback method runs a select for `dafuren` on `biao_xuqiu` by `bianhao`. If the value is non-empty it throws the "已经有人反馈了这个信息" exception. Otherwise it calls `ZhiXingGengXin` with the update statement. The read and the write are separate steps. Two concurrent requests can both read an empty `dafuren` before either one writes, so both updates go through.

The simplest fix is to make the check and the update one critical section. I'll use a private static lock object so that it covers every instance of the service class in the process. The instance field `shujuKu` alone would not serialize anything. This does not guard against multiple server processes. A conditional update in SQL would, and that is worth a look later.

A test should start two feedback calls on the same `bianhao`. It should assert that exactly one of them succeeds and the other throws the refresh message.